During the first-fire phase, each gun in the firing group gets its covered arc set toward the attack's target locations. That covered-arc event currently names the firing player in the slot for the opposing side. The opposing side should be passed instead, so that covered arcs after a first-fire attack come out right.

In FirstFireRule, once the to-hit event for a fire attack is queued, the code loops over fireGroup.guns and queues a blocking WW2TSetCoveredArcEvent for each gun. It uses the fireAttack's target locations and SetCAEventCase.FireAttack. The constructor gets ww2t.scenario.actor twice, in the second and third positions. The third argument is meant for the other party, and ww2t.scenario.defender exists on the scenario for that. Passing actor twice looks like a copy slip, and any logic that relies on the defender identity for the fire-attack covered-arc case probably gets the wrong player.

The fix is to pass ww2t.scenario.defender as the third argument and leave the rest alone. I still need to check how WW2TSetCoveredArcEvent reads that parameter in the FireAttack case, and whether other callers pass actor in the same slot. A test should run a first-fire attack with a multi-gun group. It should check that each gun's covered-arc event carries the attacker in the second slot and the defender in the third, and that the arc points at the target locations.